EditMetaData builds the same snapshot of an element's metadata twice: once before the change runs and once after. Each time it is written out as an anonymous projection over MetaDatas, and that projection is then re-projected into tuples inside both restore callbacks. The duplication is hard to read. It also means the before and after captures could drift apart if someone edits one and not the other. I want the capture written once and used for both sides, with exactly the same undo and redo behaviour.

Today EditMetaData takes a "before" snapshot as a list of anonymous objects. Each one holds the CfgMetaData instance, its Name and Origin, and its items as anonymous objects of instance, Name and Value. It runs the change and takes an identical "after" snapshot the same way. Then, inside the redo and undo lambdas, it converts each anonymous list into the Tuple shape that RestoreMeta accepts. The same projection appears twice, and the conversion to tuples appears twice more. That is noise, and a chance for the two sides to stop matching.

Since RestoreMeta already takes a List of Tuple of CfgMetaData, string, string and a list of item tuples, the simplest fix is to build that tuple shape directly in one private static helper that captures an element's metadata. Before and after then both come from that helper, and the lambdas pass them straight to RestoreMeta with no conversion. I'd rather not change RestoreMeta's signature or add a named snapshot class. The tuple type already exists at the boundary, and this stays a pure cleanup. The snapshot still has to be materialised with ToList at capture time. Otherwise "before" would be evaluated lazily after change() runs and would record the changed state. The helper keeps both the outer and inner ToList calls.

Nothing else in the method should move. The path, the change type chosen from itemName, the change source, and the recorded op all stay as they are. A test should apply a metadata change, undo it and check that names, origins, item values and instance identity come back, then redo it and check that the new state returns. The test should cover both the item-level case and the whole-metadata case.